The profit-distribution code for partners (Gewinnverteilung) no longer builds against the shared types it uses. The enum member that means "this field has no partner account type" is now called `Unbekannt`, and `GewVerteilung.ClearValues` now takes a second argument. The rest of the codebase is being brought in line with the new enum member names and signatures.

This code should compile again and behave exactly as before. Fields without an account type must still be rejected for account changes, skipped when building the per-field account map, and leave stored accounts untouched. Loading a distribution should still clear its values as it did before.

Today, `GetGesellschafterKontoArt` maps each field to a `GesellschafterKontoart`. It returns the "none" member for two cases: fields where `GewVerteilung.CanAddRemoveKonten` says no, and fields that fall to the `default` branch of its switch. Several places compare against that member. Two validation paths return false. The account-assignment routine returns early without touching the partner's accounts or the database. The loop that builds the per-field account dictionary skips such fields, so they get no key. All of them spell the member `Undefiniert`, and the enum now calls it `Unbekannt`, so none of this compiles.

The cause is a broader cleanup of enum member names across the project. I can see the same kind of change in other areas: `KontenTypen` moves to `Debitor`/`Kreditor`/`Unbekannt`, `Kontenklassen` to `None`, and `Kontenfunktionen` and `Steuerbereiche` to `Undefiniert`. The names are not consistent across enums, so I can't apply one blanket rule. For this file the target is `GesellschafterKontoart.Unbekannt`, and I replace every use: the early return, the initial value, the `default` branch, and the four comparisons. A compatibility alias on the enum would only keep the old inconsistent name alive, and the enum is defined elsewhere anyway.

In the loader, `ClearValues(false)` now needs a second argument. I pass `null`. My reading is that the new parameter is optional context and that `null` probably keeps the earlier behaviour, but I still need to check `ClearValues` to confirm that `null` is accepted and means "no extra context". Otherwise a freshly loaded distribution could be cleared differently than before, for example by touching values it used to leave alone.

The semantics must not shift here. The set of fields that map to "no account type" must stay the same, and only the member's name changes. One edge case is a field that `CanAddRemoveKonten` allows but the switch doesn't list. It must still come out as the none member and therefore be skipped everywhere. The comment above the switch still says such a field "yields Undefiniert". It needs a look so it matches the new name. No other code path should treat `Unbekannt` as a real account type.

A test should pin down several things. `GetGesellschafterKontoArt` returns `Unbekannt` for a field that `CanAddRemoveKonten` rejects, and for an allowed field that the switch doesn't list. The dictionary builder has no key for such fields but does have a key, possibly with an empty dictionary, for every mapped field. The assignment routine makes no database changes for an unmapped field. Loading from a reader with the new `ClearValues(false, null)` call leaves the distribution's values cleared as before.